The Free2051 main form is hard to read because several members have names that say nothing or are misspelled. The start button's click handler is still called by a default designer name. The trackbar handler for the location scale carries a name that does not match its control. A parameter of PotwierdzPozycje is misspelled "selfMesaurement". A local in the measurement update path is called "TempX" even though it holds the item's previous reading. Each name should describe what it is, so that future changes are less error-prone. Behaviour must stay exactly the same.

Right now the designer code wires StartBtn.Click to button1_Click and tbLocationScale.ValueChanged to tbScale_ValueChanged. Both names are misleading. button1_Click says nothing about which button it serves or what it does. It actually toggles the serial port state, since it checks serialPort1.IsOpen. tbScale_ValueChanged suggests a generic scale control, but it writes tbLocationScale.Value into MyLocationScaleI and saves the settings. I'll rename them to StartBtn_Click and tbLocationScale_ValueChanged, the ControlName_Event form the designer itself would generate. I have to update the method definitions and the += lines in InitializeComponent together, or the form won't compile.

In PotwierdzPozycje the bool parameter is spelled selfMesaurement. It decides whether a TimeAndValue point is appended to item.Values, so the spelling matters to anyone reading that branch. I'll correct it to selfMeasurement in the signature and in the `if (!selfMeasurement)` check. It is a positional parameter, so callers are unaffected unless something passes it by name. That should be quick to grep for.

In the measurement update, TempX holds item.Measurement before the new value is compared. JabberUpdateRequired becomes true when that value differs from temp or is null. Calling it previousMeasurement makes the comparison read naturally. The logic stays the same: the same two conditions joined by ||, followed by the check on JabberApprovedMeasurement. The nickname control has the same kind of problem: a local named temp holds the joined chat and nick key. Renaming it to newJid there keeps the two files consistent.

I'm not restructuring anything or translating the Polish method names. That would widen the change and make it harder to review. A rename-only change is easy to check: the project must build, the designer must still open the form, and the behaviour must not move. A quick manual test should confirm two things. The start button still opens and closes the port. Moving the location scale trackbar still saves the setting. If PotwierdzPozycje has any coverage, it should pin down that self-measurements add no graph point and others do.